When the portal setting that leaves a case's description out of the form is on, the wireless case editor hides the description's label, but its multi-line input still shows. Both should be hidden, the way other omitted fields are. The fix must also not reveal that input where the page has already hidden it because it shows its own text area for the description. Otherwise users see an unlabelled box for a field the administrator removed.

SetFieldProperties walks the ControlList pairs and chooses a handler by the runtime type of both elements. Text boxes are found by checking whether the type's full name ends with "TextBox". The description input is a MiveNex.MultiLineInput. It is probably a TextBox subclass, but its name does not end that way, so it matches none of the suffixes and is left untouched. The label goes through the omission string and gets hidden, while the input stays visible.

I'll replace the name test with a real type test, `is TextBox`. That catches subclasses and does not depend on naming. The Opportunities panel controls use the same name check, so I'll change that one too to keep them consistent. Once the multi-line input reaches the TextBox overload, that overload sets Visible directly from DetailsOutputAssistant.IsFieldVisible. That would make the input visible again on pages that hid it in favour of their text area. So I'll AND the result with the control's current Visible: the overload can hide an input but never un-hide one. Controls start visible by default, so ordinary text boxes behave as before. The input will also now get a MaxLength, taken from the MxString length or the 255 fallback when the cast fails, so that still needs a check. I'll update the summary comments to match.

The test should set FieldOmit_CSCase to Description in the app settings. It builds a Panel whose device-specific template holds a control for each id the panel controls look up, with a MultiLineInput as txtDescription. After it calls SetFieldProperties("CSCase"), both LabelDescription and Description must be invisible. The setting is removed afterwards.